The StringController script is hard to read because of its throwaway variable names. Several loops use a counter called `tempcount`. The string-placing code and the reset code also use `TempCount` for the index of the string about to be added, and `tempstring` for the freshly spawned string. Because `tempcount` and `TempCount` differ only in case and appear close together, it is easy to confuse a loop counter with a list index. I want the names to say what each variable is for, so the peg and string logic is easier to follow and safer to edit. Behaviour must stay exactly the same.

Right now StringController uses a `tempcount` loop variable in several places. It appears when `Pegs` is filled from `CorrectPegOrder`, when every peg is reset, when the `Strings` list is torn down newest first with a 0.1 second wait between each, and when every peg is locked to peg 1. The same file also has `int TempCount = Strings.Count`, taken just before a new string is instantiated and then used to index `Strings` and set its `localScale` to the computed length. Next to it is `tempstring`, which holds the `GameObject` returned by `Instantiate`. This instantiate-and-scale block occurs three times: after a correct peg is hit, in the reset coroutine that rebuilds the opening 0-to-1 link, and in a later block that does the same rebuild with `var` declarations.

None of this is broken, but the names get in the way. `tempcount` and `TempCount` differ only in case, and in the reset coroutine they share one method body. That makes it easy to think the loop counter is the string index. "Temp" also says nothing: `TempCount` is not a count, it is the index the new string will occupy once it is added. So I am renaming. Loop counters become `i`, which matches the later block that already loops with `Pegs[i].Lock(1)`. `TempCount` becomes `NewIndex`, and `tempstring` becomes `newString`.

I am keeping the change to names only. One could also simplify the code, for example by scaling `newString` directly instead of going through `Strings[NewIndex]`, or by pulling the three near-identical build-a-string blocks into one helper. Those are reasonable follow-ups, but they change structure. Mixing them into a rename makes it harder to confirm nothing moved. I am also keeping `NewIndex` in PascalCase, as `TempCount` was, so the declaration style of these blocks does not change in the same edit.

The main risk with renaming is a clash. C# rejects a local in a nested scope that reuses a name from an enclosing scope. The `for` loops are siblings, so reusing `i` between them is fine. I still need to check that none of these methods declares an `i` in an outer scope. The later block already uses `i` in a loop just before its `NewIndex` line, and that sits beside the new declarations, not around them, so it should compile. I also want to check that no field is named `NewIndex` or `newString`. A local would hide such a field without any error, which is exactly the kind of confusion this rename is meant to remove. In the coroutine, `Strings.Clear()` runs just before `NewIndex = Strings.Count`, so that index is probably always 0. That stays true after the rename, and I am not changing it.

Nothing outside the file needs to change, because every renamed identifier is a local. Inspector-serialized fields, the `IMetaStateControlled` and `IHintUser` members, and the peg `Lock` and `Reset` calls keep their names. A text search for any leftover `tempcount`, `TempCount` or `tempstring` in the file should come back empty once I am done.

Since behaviour is meant to be identical, a test should pin down the outcomes the renamed code feeds. After a correct peg, `Strings` gains one entry whose x scale equals the peg distance, for example 5 for a 3 by 4 gap. After a reset, all pegs are reset, the old strings are destroyed, and exactly one string is rebuilt from peg 0 to peg 1, with `CurrentPeg` at 1 and `LastPeg` at 0.